The comment above the display and hidden value formatting claims that both lists always end up with exactly one entry. The hidden list may be absent, so the comment overstates what happens. Reword it to match the real behaviour and avoid misleading readers.

In this branch the code clears display_values and adds one formatted entry, built from the DISPLAY_VALUE_FORMAT setting and the chosen custom_field. It then calls Clear and Add on hidden_values through the null-conditional operator. When hidden_values is null, nothing happens to it. The comment above says both the display and hidden lists each end up with exactly one entry. That is only true when a hidden list is passed in. A reader who trusts the comment could assume hidden_values is always filled and skip a null check further on.

Behaviour is correct, so I am not touching code, only the wording. I considered making hidden_values required, but callers probably pass null on purpose, and this task does not call for changing the contract. The comment should say the display list always ends up with one entry and the hidden list does only when it is given. No test is affected because behaviour is unchanged.